When a veteran logs in with a full tank, the map select asks them to sell their fish first. Today the sell-fish popup built for the test host has no buttons, so the sale cannot be made the way a player would. The player needs to be able to confirm the sale, get paid, and then go fishing.

The factory for SellFish_Panel builds the panel from its prefab and sizes its text, and that is all it does. According to the comment I am adding, the panel's Awake points its buttons at OnClickSellFish. Nothing fills Popup_SellFish_Panel.btn_grp or btn_message, so the popup has nothing to tap. I will create the path Tween_panel/Anchor_Center/Btn_grp with PlayerLoop.Placeholder and put two buttons under it. The first is 2_X_btn, the cancel, which is hidden on the map select. The second is 3_positive_btn, the confirm. I will then fill btn_message from their UIButtonMessage components. This follows the placeholder pattern the other panels probably use and avoids rebuilding the whole prefab. The order matters because index 0 is cancel and index 1 is confirm.

The test logs in a veteran with five fish in the tank. It checks that notice 48 appears, taps ok, and checks that confirm is visible while cancel is not. It then clicks confirm, waits for 6005, and checks that the tank is empty and coins equal 1000 plus the price. It finishes with a swipe that must reach state_Cast. For that, the fishing test helpers become internal, GoFishing is split out of ToBattle, and ToMapSelectVeteran stops dismissing the general popup itself.